Some local names in the table model are vague or misleading. The refresh method takes its table payload as `val`, and the seat-leave code calls its flag `iAmSeatController` when it only means "this is my seat". This makes the code harder to follow. Rename these locals to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the model classes.

In `refresh(Dynamic val, Dynamic board)`, the first argument is the table snapshot. The method compares its "id" with the stored `raw`. It stores it as `raw`, then reads "turn" and "rem" from it to set `currentTurn` and the timer fields. The name `val` hides all of that, so I am renaming it to `table`, which matches the doc comment about entering a new table. Further down, the seat removal code computes `seat == mySeat` and then clears `mySeat`. The name `iAmSeatController` suggests some controller role that does not exist, so `isMySeat` describes the check better. I am staying with local renames and not adding a helper or changing the structure. The goal is readability only, and the other model files are getting the same kind of pure renames, such as `bonusEntry`, `listedTable` and `isInGroup`.

The parameter rename does not change the public signature's types, and C# callers that pass it positionally are unaffected. Any caller that uses a named argument `val:` would break, though, so I still need to search for that. Overrides of this virtual `refresh` keep their own parameter names, but I should check them for consistency. Behaviour must stay identical. The existing tests around table entry, meaning a new id resets `entryMoney` and sets `FirstTime`, the turn and timer defaults when keys are missing, and `mySeat` being reset on leave, should pass unchanged. A build is the main check.